The test helper that spawns meat pulls its prefab out of the Chicken's corpse prefab, so it only works in a scene that has a chicken. The day tests need meat in the Swamp and the tavern as well. Meat should spawn in any scene, with the same quality and settle frame.

Right now PlayerTests.Meat looks up the "Chicken" object with Play.Get<ChickenScript>. It then follows corpsePrefab to the CorpseScript and takes its meatPrefab. That ties the helper to whatever scene is loaded having a chicken in it. The new DayTests call PlayerTests.Meat(0, 0) after loading "Swamp" or "TavernScene". Those scenes probably have no chicken, so the lookup would fail before any meat exists. The Scenes helper already keeps a meat prefab reference next to heart, icon, bullet, rock and corpse, though it is private. I'll make those fields public and instantiate Scenes.meat directly. Digging the prefab out of some other scene object would just move the same dependency around.

The rest of the helper stays the same. It still places the meat at (x, y, 0), calls setQuality with the given quality (default "bad"), and waits one frame so it can touch what it lies on. The doc comment should drop the chicken wording. The existing chicken test that checks meat lands at the origin should keep passing. The DayTests are what show the helper now works in the Swamp and the tavern.